The bit-testing and bit-setting helpers for the permissions mask carry a redundant cast on the literal used to build the mask. The cast adds noise and probably trips analyzer or style warnings. These helpers, and other files, should be cleaned up without changing behaviour.

The bit test helper and SetBit both build a single-bit mask by shifting the literal 1 left by iBitNumber. The literal is already an int in C#, so the cast to int before the shift does nothing. It only makes readers wonder whether some other type was meant, and a redundant-cast warning probably points at it. Dropping the cast gives exactly the same mask. The test still ANDs m_iPermissions with the mask and checks for a positive result, and SetBit still ORs the mask in to set or ANDs with its complement to clear. Changing the mask's type or rewriting the logic would go beyond a cleanup, so I leave both alone.

Edge cases stay as they are. Bit 31 gives a negative mask, so the test's greater-than-zero check still reports that bit as unset. That is existing behaviour, and I am not touching it here. A test should show the results are unchanged for low and middle bits, such as 13 and 17, and for clearing bit 1 on 7, which gives 5.